The Hexagon Romer absolute arm add-in no longer builds against the current shared instrument interface. That interface has renamed the values the add-in uses for HUD status, power source type, target type, acquisition action type and weather source, and the other instrument add-ins are moving to the new names as well. I want this add-in to compile again and to report the same things to the host as it does now: connection state, errors, measuring and processing, scanner versus probe targets, scan versus single-point acquisition, battery level and arm temperature. It must not fall behind the other add-ins.

Today the add-in uses the old enum values everywhere it talks to the host. On a successful RDS connect it sends STATUS_CONNECTED and stores it in conStatus.hudStat before it sets canSendData. When RDS is configured for a tracker, or the connection fails, it reports STATUS_ERROR. The acquisition-change notification tags its args with AC_CHANGED. The probe button handlers send MEASURING and PROCESSING, and they pass AcType.scanning or AcType.discrete depending on whether the press is long. SetPowerSourceInfo builds a PowerObject as CHARGE and switches it to PERCENT for 0 to 100. The probe-type switch uses MANUAL, SCANNING and LASER_TRACKER. The weather code marks arm temperature with weatherSourceType.Arm. None of these names exists in the updated shared types, so the add-in fails to build.

The cause is the renamed shared contract, not anything in this add-in's logic. The right fix is to map each old value to its new counterpart and leave the control flow alone. I considered keeping local aliases or a translation layer so the old names still work here. I am not doing that, because the other add-ins are switching straight to the new names: hudStatusType.connected, hudStatusType.error and lowercase disconnected. A private mapping would make this add-in the odd one out. Most of the mapping is direct. STATUS_CONNECTED becomes connected, STATUS_ERROR becomes error, MEASURING becomes measuring, and AC_CHANGED becomes acquisitionProfileChanged.

A few values need judgement. There is no "processing" value any more. The closest meaning for the state after a point or scan ends is waitingForController, and I use it in both places that sent PROCESSING. For targets, MANUAL becomes tt_probe_default, and the RS2, RS3 and RS4 scanners become tt_lineScanner_hexarmscanner. The RSS probe is deliberately reported as a tracker target, as its comment says, so it maps to tt_reflector_default rather than the scanner value. For acquisition, scanning becomes SpatialScan and discrete becomes SinglePt. The Increment lookup checks that the action named "Spatial Scan" has that type, and it has to compare against SpatialScan. Otherwise the increment is silently never read. The weather source becomes st_internal, because the arm's temperature comes from the instrument itself.

Power is the awkward case. The new PowerType has nothing matching the old split between CHARGE and PERCENT, so both become Battery. The default object created at 100 and the 0 to 100 branch then carry the same type. The SetType call in that branch stays for clarity, even though it no longer changes anything. The 0xF1 and 0xF0 branches probably set their own power types too, and those need a look against the new enum. I also need to check that the host still tells the default object from a real battery reading, now that only the level differs.

Beyond this file, the other add-ins are being migrated in the same way. The project then has to build as a whole against the new interface assembly. Any remaining reference to an old name will show up as a compile error, which helps here.

Tests should confirm the following. A successful connect sends connected before canSendData is set. A tracker-configured RDS or a failed connection reports error with the same messages as before. Each probe type produces the expected target type, with RSS still a reflector. A long press sends SpatialScan and a short press sends SinglePt. The scan increment is still read from the "Spatial Scan" profile. Battery percentages arrive as Battery with the right level, and temperature data is tagged st_internal.